The EvdeNix project still pulls in namespaces it doesn't use, including RDT.Common, RDT.Service.ServiceSocket, WinUI_3_RDT helpers, and an ink input namespace. These tie the project to external assemblies and generated bindings it doesn't need. It should build cleanly with only the references it actually uses.

This file in the EvdeNix namespace carries using directives that it probably does not rely on. They are RDT.Common and its Global, Logger and Tools sub-namespaces, RDT.Service.ServiceSocket, Windows.Win32.UI.Input.Ink, and two WinUI_3_RDT namespaces for marshaling helpers and user controls. If the project stops referencing those assemblies, or the generated Win32 bindings no longer include the ink namespace, these directives break the build even though nothing in the file needs them. I'll drop them and keep the Microsoft.UI.Xaml, System, Windows.Foundation, Windows.Graphics and WinRT directives, since those are probably what the code actually touches.

A related file also loses its Microsoft.UI.Input.Experimental using. Meanwhile the Win2D ABI interfaces now fill AbiToProjectionVftablePtr in static constructors, so the project's interop still leans on WinRT's ComWrappersSupport helpers. Before removing each namespace, I need to check whether any type in this file resolves through it, such as a logger call or a socket service. If one does, the call or the namespace has to stay. The test for this is simple: the project compiles and the page still loads.